The market stall list and market goods parts each build their own colon-joined request string, with the role's ID in front, and send it over the TCP client by hand. They should ask the server for their data through the game's shared part-data request path, the same way other parts do, so request formatting lives in one place.

Today MarketStallListPart.GetNewData formats "{0}:{1}:{2}" from the role ID, page and name. MarketItemListPart formats "{0}:{1}" from the role ID and category. Both wrap the string in TCPOutPacket.MakeTCPOutPacket and call tcpClient.SendData directly. The game already has SpriteGetPartData, but it only sends the role ID, so these parts can't use it. I'm widening it to take trailing fields through params, putting the role ID first. Existing one-argument callers keep working unchanged. This beats adding one Send overload per part.

I still need to confirm that Send joins its arguments with colons in the same order. If it does, the wire string for both commands stays the same. An empty or null stall name is the edge case to check. It could format differently through Send than through StringUtil.substitute. A test should pin the exact payload each GetNewData produces. The "Tip" to "DelayTip" rename in the scene test is unrelated.